Feed-in tariff lookups for PV systems have three problems. If reading the tariff data file fails once, for example because the file is briefly locked, the cache stays half-filled and the read is never retried, so results are wrong until restart. The per-year payment summary leaves the arable-land (Ackerfläche) rate empty even though a rate exists for that system type. Systems commissioned between July and December 2010 also get rates that are reduced beyond the published tariff. Lookups should recover after a failed read, include the arable-land rate, and return the published 2010 rates.

InitMeineEinspeiseverguetungsdaten assigns m_MeineEinspeiseverguetungsdatenRev before it reads the file, and its catch block is empty. When the read throws, the field stays non-null with partial content, and the lazy-init check never tries again. Its doc comment even describes this. I want the catch to set the field back to null so the next access retries. I'd rather not restructure it to fill a local and assign only on success, because that changes more code. Resetting in the catch keeps the existing shape and fixes the stale-cache case. The comment needs to be rewritten to say the read is retried. The exception is still swallowed. Callers probably handle a null cache already, since that is the state before the first read, but that still needs a look.

The method that builds paymentEegYear fills every AnlagenTyp except Ackerflaeche, so PaymentAckerflaeche is left at its default. I'll add the missing GetVerguetungsSatz call next to PaymentKonversionsflaeche so it is set the same way as the other area types.

The rate calculation ends with a 2010 special case. After the switch, a commissioning month of 7 or later multiplies the payment by 0.87, and a month of 10 or later multiplies it again by 0.97. The tariff data is probably already keyed by year and month, which would make this a double reduction, so I'll delete the block rather than change its factors. The default branch already returns paymentBase early, so only the switch cases were affected.

Tests should check four things: a read failure followed by a successful retry fills the cache; PaymentAckerflaeche is non-zero for a year where that tariff exists; a system commissioned in August or November 2010 gets exactly the stored rate; and months before July 2010 are unchanged.